The window-placement test only checks that the window is hosted in a wall at the right point and that the temporary jig family and its file are cleaned up. It never checks that a window tagged on placement (Revit's "放置时标记") is found by the tag lookup. A test is wanted that pins this down, so that doors and windows placed with a tag stay linked to their tag.

Right now the test places a window and then checks three things: the host is a Wall, the LocationPoint lands at 3000 mm along X and 0 along Y, and no family named "TgTemporaryJig" is left behind, with its .rfa file also gone. Nothing covers how a placed window relates to its tag. WinDoorUtility.GetWinDoorTag is what other window and door features probably use to find the tag, so it should be tested against a real tagged instance.

Inside a Transaction, I'll tag the placed window in the active view with doc.Create.NewTag, using TM_ADDBY_CATEGORY, horizontal orientation and no leader, at the placement point p. This stands in for tag-on-placement without driving the UI. Then I'll assert that GetWinDoorTag returns true and that tag.TaggedElementId.HostElementId equals win.Id, which proves the tag it returns belongs to this window. I'll hoist the document into a local doc and reuse it in the existing family check. The tag creation probably fails if the active view can't hold tags, so the test setup may need a look.